Finishing a bus scan with a non-numeric entry in the polling-interval box throws. The timer is already running by then, and the first immediate poll never happens. Polling should start reliably whatever the box holds. Separately, collision messages report the wrong bus address, which misleads anyone tracing a clash.

At the end of the scan, the handler calls Polling.Start() and only then assigns Polling.Interval from Convert.ToInt32(toolStripTextBoxTime.Text). Text such as "fast" makes that conversion throw after the timer is already enabled, so the immediate Polling_Tick call is skipped. I could add a TryParse inline, but toolStripTextBoxTime_TextChanged already holds the parsing rule: text that is not a positive number keeps the old interval. I would rather call that handler before Start so both paths follow one rule. It gets null sender and args, so I need to check that it ignores them. A test should set the box to non-numeric text, run ReadArchitecture_RunWorkerCompleted, and assert that the timer is enabled and the interval is unchanged (2000).

In the status loop, a COL acknowledge is logged as "Collision at address" (i - 1). The address being queried is probably i, so the message should print i.